Usage bills whose sub-entries list store 0 are hidden from organizations that should see them. Store 0 means "all stores", so such a bill should be visible to every using organization, just like a bill with no store sub-entries at all. Today the list filter treats a 0 store the same as a real store. The bill then shows only to its creating organization, or to an organization that a sub-entry names explicitly. All three query variants that build this visibility filter should stop counting 0 as a store restriction.

Each branch of the switch (1, 2 and 3) appends a visibility filter to the query. A row passes if the using organization is the creator (t0.fuseOrgid = t0.FCREATEORGID). It also passes if a NOT EXISTS subquery finds no "store-restricting" sub-entry in T_SCMS_CustWYUsageSubEntry, or if a sub-entry's FSTORE equals t0.FUSEORGID. The inner predicate that decides what counts as store-restricting is written as FSTORE IS NOT NULL OR FSTORE <> 0.

That predicate is the bug. A sub-entry with FSTORE = 0 satisfies IS NOT NULL, so the OR is true. The sub-entry counts as a restriction, NOT EXISTS fails, and no sub-entry names the using organization, so the bill drops out for everyone except the creator. A NULL FSTORE makes IS NOT NULL false and <> 0 unknown, so it never matches. That part already behaves correctly. The OR was clearly meant to be AND: a sub-entry restricts visibility only when it carries a real, non-zero store.

I am changing OR to AND inside the NOT EXISTS in all three branches. They use different aliases: t2 with the LEFT JOIN from t1 in case 1, t2 keyed on t1.FEntryID in case 2, and t3 in case 3. I am keeping the rest of each filter unchanged rather than restructuring it, for example by rewriting the NOT EXISTS as a count, because the defect is just the boolean operator. I am also updating the comment in case 1 to say that 0 means all stores. With AND, a NULL store stays non-restricting as before, and a 0 store becomes non-restricting. A bill mixing a 0 sub-entry with a specific-store sub-entry still counts as restricted, because the specific one matches. It is then visible only to the named store and the creator. I should confirm with the owner that this reading is expected.

Tests should check four things in each of the three query paths. A bill whose sub-entries all have FSTORE = 0 appears for a non-creator using organization. A bill with no sub-entries or only NULL stores appears too. A bill restricted to a specific store appears only for that store and for the creator. And the mixed 0-plus-specific case behaves as just described.